When something unexpected goes wrong inside the background on-air update threads, the thread just dies silently. The user sees nothing and the UI keeps showing a stale state. Such failures should be reported through the normal communication error path, with a useful code. Separately, when queue creation fails during connect, the half-made COM connection should be released properly rather than just dropped.

Right now both thread entry points, onAirUpdateThreadStart and the other one further down, catch ThreadAbortException and then have a bare catch that swallows everything. Any other failure ends the thread with no report, and RunState is left unchanged. I want to keep the abort branch silent, since an abort is an intentional stop. Every other exception should go to c.communicationErrorHandler, passing SLMSErrorCode.mcSuccess as the code and ex.HResult as the result code, so it surfaces as an unknown COM error. I am not touching RunState there, so a later disconnect still stops both threads the usual way. The bare catch has to become catch (Exception ex) to get at HResult, and the doc comment needs updating to describe this.

In the connect path, when createNewQueue fails I currently just null _msConnecton. I will call Marshal.ReleaseComObject first, guarded by Marshal.IsComObject, so the underlying COM object is released right away instead of waiting for GC. A test should check that a non-abort exception inside a thread reaches the error handler with its HResult, and that an abort does not.